The month view builds its calendar grid with hex numbers where plain day counts and cell positions belong: 31 written as 0x1f, a 366-day year as 0x16e, the grid cells from 16 to 42 as 0x10 to 0x2a, and so on. The code needs comments just to say what these numbers mean, which makes it hard to review or change. The numbers should be written as ordinary decimals so they can be read directly, with no change at all to the calendar's behaviour. Comments that exist only to translate hex should go away.

Right now the method that fills the month view advances `current` by a month, sets `this.month` and `this.year`, and in a leap year compares `current.AddMonths(1).DayOfYear` against 0x3d. If it is lower, `daysInYear` becomes 0x16e. A switch on the month then sets `LabMonth.Text` and `daysInMonth`. Every 31-day month uses 0x1f, February uses 0x1c, and February switches to 0x1d when `daysInYear` equals 0x16e. Later, a long run of near-identical blocks checks whether `j + offset` equals a cell index and, if it does, writes the day number into `Lab1` through `Lab42`, plus a count in brackets when the XML node has more than one child. Many of those indices are written in hex.

None of this is wrong, but it costs the reader effort. Comments have been added to translate 0x3d to 61, the switch values to 31, 28 and 29, and a few cell indices such as 0x10 = 16 and 0x2a = 42. Those comments exist only to make up for the notation. Every number here is a day count, a day of year or a grid position, so decimal is the natural way to write it. I'll rewrite each literal in decimal and drop the translation comments. I'll keep the comments that explain logic: why only January and February of a leap year get the 366-day range, and the February 2024 and 2025 example. The first of those gets reworded so it starts from 61 and no longer mentions hex.

The code does suggest bigger clean-ups. I could add named constants for 61, 366 and the month lengths, rely on `DateTime.DaysInMonth`, or fold the forty-odd label blocks into a loop over an array of labels. Each of those changes structure or could shift behaviour, and the point here is a change that is purely readable with no change in meaning. Swapping a hex literal for its decimal value compiles to the same constant, so this step carries no risk to how the calendar behaves. It also makes any later refactor easier to review.

The only real edge case is transcription. Each converted value has to be exact: 0x3d is 61, 0x16e is 366, 0x1f is 31, 0x1c is 28, 0x1d is 29, and 0x10 through 0x2a run from 16 to 42 in order. Each block's index must still match its own label, so `Lab26` must still be paired with 26 and so on. An off-by-one slip would quietly put a day in the wrong cell. I'll check every block against its label name as I go. I also need to confirm the threshold stays strictly "less than 61", so that 1 March of a leap year, day 61, still gets 365.

Other places still need a look. The April, June, September and November cases, and the checks for cells 20, 30 and 40, are outside what I'm touching, and I should confirm they don't still use hex. The same goes for the rest of the method, so I'll search it for any remaining `0x` literal. Nothing outside this method should need to change, because the values keep their meaning.

For testing, the key point is that the output does not change. Rendering January 2024, February 2024, February 2025, March 2024 and a 30-day month should give the expected captions and last day numbers: 29 for February 2024, 28 for February 2025, 31 for January and March. The cells from 16 to 42 should get the same day numbers and bracketed counts as before for a sample XML document. A month whose days reach cell 42 is worth including, so the highest index is covered.